Reading rotations from tour metadata JSON needs an explicit `(Quaternion)` cast at every use of a `q` field: the tour start, skybox entries, actions and overlay widgets. The casts are noise and easy to forget. The JSON quaternion value should be usable wherever a Unity `Quaternion` is expected, with unchanged results.

Today the tour metadata deserializer reads `json.meta_full.start.q` and each `pair.Value.q`, checks the start value for null, and explicitly casts to `Quaternion`. Other modules do the same: the action module's `value.q` and the overlay widget constructors. The cast is needed because the JSON rotation type probably only converts to `Quaternion` explicitly. I plan to make that conversion implicit on the JSON type, which lives in another file, and drop the casts at each call site. The alternative is a per-site helper, but that keeps the ceremony. With an implicit conversion, the conditional `q != null ? q : Quaternion.identity` still compiles, because one branch converts to the other. In the overlay code I will also tidy the `as ... is { }` checks into plain type patterns while I am there.

The null checks must stay, since converting a null `q` is probably not meaningful. Each guarded null rotation must still fall back to `Quaternion.identity`, as it does today. The skybox `Rotation` assignment has no guard, so its null behaviour needs a look. A test should pin down two things: a parsed `q` yields the same `Quaternion` as the old explicit cast, and a missing start `q` still gives identity.